The move-mode status signal in the temperature tuning unit-tool settings uses the same variable name, "MoveMode_Order", as the move-mode command entry. The two can't be told apart by name. The status signal should get its own distinct name so lookups and displays resolve to the right entry.

The status-control entry, m_MoveMode_Status_Control_Order, is set up as an IOSIGNAL chart type with NORMAL plot way and index CO_SetOprModeStatus. Its m_szVariableName is still "MoveMode_Order", and the comment next to it admits this collides with the command entry above. Anything that looks signals up by variable name can therefore pick the command entry when it wants the status, or the reverse. The fix is to rename the status to "MoveMode_Status", which matches its member name and index, and to drop the comment, since it no longer holds.

The same name is set a second time in the managed-side definition, where m_MoveMode_Status.szVariableName is also "MoveMode_Order". I'm changing that one to "MoveMode_Status" too so the two definitions stay consistent. I'd rather rename at the source than tell the entries apart by index at each lookup, because the name is meant to be the identifier. I still need to check for any saved settings or other code that matches on the old string. A test should assert that every entry in the group has a unique variable name and that CO_SetOprModeStatus maps to "MoveMode_Status".